The static window fields on Program are named windows and windows1. These names do not say which window each holds: one is the MainWindow login window and the other is the LoginBG background window. Callers across the app read them, so the names should say what each window is.

Program keeps two static fields for the login flow. windows1 holds the LoginBG instance that Main creates and passes to app.Run. windows holds the MainWindow login window, which several places create and Show or ShowDialog. Other code reads windows.version for the software download and closes both fields once the main POS window or the loading window comes up. The names are easy to confuse, and the fields beside them already follow a clearer pattern: WindowPCKeyBoard1, WindowUpdateLoading, WindowLogLoading1. I'll rename them to WindowLogin and WindowLoginBG to match.

This is a plain rename with no change in behaviour. The types stay Window and MainWindow, so only the names change. Every reference has to move with it: the ShowDialog and Show call sites, the null-check-and-Close blocks, and the DownloadSoft code that reads the version info. I should search the whole project for any leftover windows or windows1 reference. A build is the main check. A quick manual run of login, the update download and the switch to the main window should show the windows close as they did before.